The serialization code for device records uses throwaway local names like r2 and r3 for the timestamp bytes and the device id. So reading ToSerialized and FromSerialized means tracing which buffer is which. Locals should be named for the field they carry, matching rdt_id and rdt_timestamp, with no change to the byte layout or behaviour.

In the serializer, the timestamp goes into the output through a local called r2. It holds BitConverter.GetBytes(dt_cvt), copied in at r_size for sizeDt bytes. In the deserializer, the single device-id byte is read into r3 and later assigned to ret.devid. The neighbouring locals already follow an rdt_ prefix: rdt_id and rdt_timestamp. The anonymous names break that pattern. The timestamp is called r2 on the write side and rdt_timestamp on the read side, which makes the two halves hard to compare field by field. I'll rename r2 to rdt_timestamp and r3 to rdt_devid, matching the existing convention rather than inventing a new one. The other files in this cleanup do the same kind of thing, replacing vague names like proc2, task2, recnt and n0/n1 with descriptive ones.

This is purely a rename inside method bodies. Offsets, sizes, the cast of devid to byte, and the FromBinary timestamp decoding all stay as they are. The rdt_timestamp name in the serializer is scoped to that method, so it does not clash with the one in the deserializer. Existing round-trip tests, if any, should still pass. A test pinning that id, devid and timeStamp survive serialize-then-deserialize would guard the layout.